The generated message classes in the VelraTro namespace (InsertPowerRstSearchPathReq, its Resp counterpart, InsertPowerRstCommCellInfo, CCMAlertCaptureInfo and similar) do not compile as they stand. Their protocol attributes are declared with argument forms that the attribute types do not accept, and a few referenced message types are missing, so the project cannot be built or tested. I want these classes to build cleanly. Every class and member must keep exactly the same type ids, list element type names and XML mappings it has today, both on the declared attributes and in what the runtime attribute lookup returns.

Today each message class is annotated twice. It carries declarative attributes such as ProtoClass, ProtoMember and ListAttribute. It also has a hand-written switch, reached through getFieldAttribute and the class-level lookup, that rebuilds the same attributes at runtime by AttributeEnum value. In both places the numeric ids and type names are passed as named arguments: typeId: on ProtoClass and ProtoMember, and typeName: on ListAttribute. In InsertPowerRstSearchPathReq that covers the class id 16779218, the members searchId, paths and hdr with ids 16229603, 5775598 and 103158, and the list element type "VelraTro.PowerRstSearchItem".

A named argument only compiles if it matches the constructor's parameter name. Here the build fails, so these names probably do not match the attribute constructors as they are now defined. I still need to confirm the real parameter names. Renaming the parameters on the attribute types would also work, but that changes a shared type to suit callers, and other code that uses those attributes might break. Passing the value positionally keeps the call independent of whatever the parameter is called. It is also the smallest edit. LocaleMsg(messageId=...) and DefaultValueAttribute(defaultValue=...) use a different syntax that assigns a property or field, not a named constructor argument, so I leave them alone.

The same edit is needed in every generated message class, not only this one. The sibling classes InsertPowerRstSearchPathResp, InsertPowerRstCommCellInfo and CCMAlertCaptureInfo follow the identical pattern. Some list members name element types that have no class yet. PowerRstSearchItem, Locale, AlarmColumn and AlertListItem each need at least a minimal class deriving from ProcessingInfoBase with a parameterless constructor, so that the List<T> members and ListAttribute type names resolve.

One edge case needs checking. Positional binding is only safe if each attribute has a single constructor taking one value of that type, or if overload resolution picks the intended one. If ProtoMember also had, say, a string overload, an int literal would still bind to the int version, but I should verify this. Every id has to stay byte-for-byte the same. The declarative attribute and the runtime switch for a member must always agree, for example 16229603 for searchId in both the request and the response. A mistake in one copy would not show up at compile time.

Beyond a clean build, a test should use reflection. For each class, it should compare the ProtoClass and ProtoMember ids and the ListAttribute type names on the declared attributes with what the runtime lookup returns for the same member and AttributeEnum. It should also pin the concrete values for InsertPowerRstSearchPathReq. Finally, a serialization round trip of a request whose paths list holds a PowerRstSearchItem would confirm that the new element type works end to end.